The PsiTherm3D plug-in source files carry many stale using directives. They add noise, hide a file's real dependencies, and produce IDE/analyzer warnings. Clean them up, starting with the ColorBar element file, with no change in behaviour.

The ColorBar file in the Elements3D.ColorBar namespace imports Brivelin.CyCore.Shape, Brivelin.CyCore.MacroLanguage, Brivelin.PrilaZo.CySerialization, Brivelin.PlugIns.PsiTherm3D.Elements and Elements3D.Shared. The code probably uses none of these. It still relies on CyAEC, CyAEC.Elements, CyCore, the CyMath geometry namespaces and PrilaZo, so those imports stay. The same kind of cleanup is needed across the plug-in: BoundaryLegend, Forms, the main PsiTherm3D namespace and others carry similar leftovers.

I am only deleting directives, not adding global usings or moving types. That way nothing resolves differently. The risk is a directive that only looks unused, such as one backing an extension method, an attribute, or a type name that would otherwise be ambiguous. Before dropping each one I need to confirm it is truly dead. The real check is that the whole solution still compiles without new errors or ambiguity warnings. No behavioural test is needed, since runtime behaviour should stay identical.